The Bankdarlehen rate calculation and the related template screens are full of explicit decimal casts on values that are probably already decimal, such as the loan term and the rate. This makes the arithmetic harder to read. The casts should go, and every calculated rate should stay exactly the same.

In the Bankdarlehen branch, the annuity engine gets the loan term as (decimal)this.LaufzeitBankdarlehen. The half-yearly result rz from ae.GetRate() is then cast to decimal again before Periode.Monatlich turns it into a monthly figure. If LaufzeitBankdarlehen and rz already have numeric types that convert implicitly to what the engine and Monatlich expect, these casts do nothing. They only suggest a type mismatch that isn't there. I still need to check the property's declared type and the return type of GetRate to confirm this. Other templates and the GUI controls carry the same kind of cast, so I plan to clean them up together rather than leave the style mixed.

Dropping the casts lets the compiler do the implicit conversion. That keeps every value numerically identical. The (int) truncation in the laufzeit text handler is a separate conversion, and I will not touch it. A test should check that the monthly rate for a fixed Bankdarlehen input, using the half-year annuity, 30/360 and nachschüssig settings, matches the value the code produces before this cleanup.